A referenced conditional start in a process is not recognised as a process node signature, unlike the referenced human activity, which is gaining the same treatment. The class also depends on output-parameter, property-list and icon state that it does not declare itself. It should work wherever generic process-node signatures are expected, and it should compile on its own.

ReferenceConditionalStart currently implements IConditionalStartNodeSignature, IInputParametersProvider and IParent<ReferenceActivityOutput>, but not IProcessNodeSignature. Code that handles referenced process nodes through that interface therefore probably skips it. ReferenceHumanActivity is getting the same interface, so I want both reference activity types to behave alike. The nested Kind's static constructor assigns _icon, but Kind has no field of that name. The rest of the class probably uses the activity-output sequence, its static getter and setter, its collection metadata and the specific, inherited and property-collection descriptor lists, yet none of them is declared here.

I will declare these members on the class itself instead of pushing them into AbstractReferenceActivity. The getters and setters are typed to ReferenceConditionalStart, so each class needs its own copies. The other classes in this change declare theirs the same way. The icon becomes a static readonly field on Kind, and its static constructor sets it. Any member that IProcessNodeSignature requires but the class does not yet provide still needs a look. A test should check that a ReferenceConditionalStart is an IProcessNodeSignature, that its Kind icon loads, and that its output-parameter metadata is initialised.